When this component starts, it opens a webcam and begins capturing. Nothing stops that capture when the object or its scene goes away. The camera then stays in use after it is no longer needed. The webcam should be released when the owning object is destroyed.

Right now Start checks WebCamTexture.devices and, when a camera is present, creates a WebCamTexture requesting 320x240 at 12 fps and calls Play. The texture lives only in a local variable inside Start. Once Start returns, nothing holds it, so nothing can ever call Stop, and the device keeps capturing after the component is gone.

My fix is to keep the texture in a field and stop it in OnDestroy. That hook fires both when the object is destroyed directly and when its scene unloads. I'm not using OnDisable because the question is when the camera goes away, not just pausing it. The null check matters because the field stays unset when no device exists and Start takes the other branch. A test should confirm that destroying the object stops a playing texture and that destroying it without a camera doesn't throw.